Converting a byte array into a struct leaks unmanaged memory whenever the copy or the marshalling fails. An example is an array too short for the struct at the given index. Both ByteArrayToStructure overloads should release their temporary buffer on every path, so that bad input in a long-running process does not slowly grow native memory.

Both ByteArrayToStructure overloads work the same way. Each takes Marshal.SizeOf of the struct, allocates that many bytes with AllocHGlobal, copies the bytes in with Marshal.Copy, and reads the struct back with PtrToStructure. Only after that does it call FreeHGlobal. If Marshal.Copy throws, for example because the array is shorter than rawsize or index plus rawsize runs past the end, FreeHGlobal is never reached and the buffer leaks. A failure inside PtrToStructure has the same result.

I'll put the copy and the conversion in a try block and free the buffer in a finally block. The allocation stays outside the try. If AllocHGlobal itself fails there is nothing to free, and the finally must not run against a pointer that was never assigned. Callers still get the same exception as before, and obj is assigned only on success.

Pinning the array with GCHandle would avoid the copy, but it changes more than the leak needs. A test should pass an array that is too short and check that the exception still reaches the caller.